In the step-parsing loop of ReadDotInFile, the code that reads each line's first two fields into Steps uses an if/else with identical branches. That makes it look as if one line is handled specially when it is not. The loop should read plainly, with unchanged behavior.

Inside the loop over Data, each line is split on spaces with empty entries removed. The inner loop for j from 0 to 1 then checks whether i equals 6 + ExtreimePoints + Nodes. Both branches call Steps.Add(Convert.ToInt32(temp[j])), so the condition has no effect. The comment there already says so. The only harm is that a reader may think the first step line gets special treatment and go looking for a difference that does not exist. I am collapsing the branch into a single Add call and dropping the comment that explained the redundancy, since nothing will be left for it to explain.

Behavior stays the same. Every line still adds its first two fields. The comparison of the last Steps element plus one against temp[2] is untouched. A line with fewer than three fields still fails as it did before. I am not reinterpreting that index condition as an intended special case. A test on a small sample file should show that Steps comes out identical before and after.